Calling Abort on the abortable background worker after its work has already finished can still target the thread that ran the work, which by then may be doing something else. Abort should only ever affect a worker that is actively running its work.

Today workerThread holds the thread that runs OnDoWork, and it is only cleared inside Abort. When the work ends normally or throws, the field keeps pointing at that thread. A later Abort then calls Abort on it, and if that thread is a pooled thread now running unrelated work, we kill something we do not own. Abort also reads the field twice, once for the null check and once to abort, so a concurrent clear between the two could produce a null reference.

I'll add a finally to the work body that sets workerThread to null however the work exits, keeping the existing catch that rethrows. In Abort I'll copy the field into a local once and test and abort that. A small window remains where the work finishes right after the copy; I accept that. A test should run work to completion, call Abort, and check that the thread that ran it is not aborted.